Deleting a CXC closing from this screen takes its date from the grid cell's text, and that text is shown as dd/MM/yyyy. The text is then read back using the machine's current culture. On a month-first system, a date like 05/03/2024 turns into the wrong day, and a day above 12 makes the read fail. The verification and the deletion should always act on the date the user sees, on any regional setting.

Right now the delete path calls DateTime.Parse on dgDatos.Selected.Rows[0].Cells["Fecha"].Text twice. The first call feeds VerificarUltimoCierre, and the second feeds EliminarCierreCXC once the signature form comes back OK. The cell text is formatted elsewhere in the form as dd/MM/yyyy. Parse uses the current culture, so it only gets day and month right under a day-first culture. Under a month-first culture, 05/03/2024 becomes May 3, which checks or deletes the wrong closing. Something like 25/03/2024 throws and ends up in the catch.

I could read the date from the cell's underlying Value instead of its text. But I would have to confirm the cell's data type first, and the signature message already uses the text. The smaller fix is to parse the displayed text with ParseExact, using the same "dd/MM/yyyy" pattern and InvariantCulture, in both places so the check and the delete agree. I'll update the comment above the check to say the date is read back with that pattern whatever the culture. If the cell format ever changes, both places have to change with it. I should check that the formatting code really uses exactly that pattern, including two-digit day and month. A test should run under en-US and es cultures and confirm that 05/03/2024 is handled as March 5 and that 25/03/2024 parses without error.